When a galnera fails to compile (for example an image whose fill type is Image but has no file name), the galnera is only marked as CompilationError, and the compilation log says nothing about why. Users can't tell what to fix. When compiling with error logging requested, each refused galnera should put the specific validation messages of its configuration into the compilation log. Each message should identify the galnera name, screen, screen element and layer.

Right now the base Compile in BellaNorBase calls IsValid, sets GalneraEditState to Compiled or CompilationError, and returns. It ignores generateErrorLog entirely. Image and Background controls override Compile and repeat the same state assignment themselves. The entities that IsValid checks already collect their messages in dictionaries such as BackgroundErroCollection and TextVarMappingErroCollection, but nothing reads them. I'll add a protected virtual hook that returns those collections, empty by default. When compilation fails and generateErrorLog is true, Compile turns each collection into log entries through a GalneraBaseHelper method and adds them to IfFaceCompilationLog.Instance. This way each control only names its collections and the logging stays in one place, instead of every override writing to the log itself. The helper empties each collection after reading it, so a later compile doesn't log stale messages twice.

Image and Background should call base.Compile instead of duplicating the state logic. Otherwise they would never log. Text and ScreenJumper only need the hook override. They probably rely on the base Compile already, but I should check that. A test should build an image background with FillType.Image, confirm it is invalid, and run the helper. It should get exactly one entry, with message FILENAMECANNOTEMPTY and the galnera name, screen id, element id and layer. The collection should be empty afterwards.